Building the chapter name map fails when no culture is set: the code reads the two-letter language name from a null culture and throws. It should fall back to the English chapter name instead. Separately, loading chapter data stores the topic collection but never records the product ID map for that chapter key. Later lookups need that map to be available too.

Inside the loop over chapter keys, each key whose first entry has a nonzero id, or every key when showEmptyChapters is set, goes into temp. Its value comes from language.TranslateExample(english, ci.TwoLetterISOLanguageName). The comment admits ci is used without a null check, so a null culture throws. Unlike GetChapterList, this path translates even for English, and I want to keep that. I'll add a plain null test that supplies the English key when ci is null. I don't want to default ci to some culture, because that would quietly pick a language.

In the loading routine, GChapterData gets the topicCollection only when the key is non-empty and not already present. I'll give GChapterLookup the same guard so it stores prodIDMap under that key. Duplicate keys then keep the first map, as GChapterData already does. I still need to confirm that GChapterLookup is declared and initialised in Variables. Tests should check two things: with a null culture the map returns English names, and after loading, GChapterLookup holds prodIDMap under the key.